Two test classes each carry an identical private helper that drives the game from the logo scene to the menu, either as a guest or signed in. Each copy has to be kept in step by hand, and other tests cannot reach it. The walk to the menu should be defined once and shared by every test class that needs it.

Right now this test class and at least one other each have their own static ToMenu(bool online). Each sets DefineType.GuestMode to "true" so the prologue is skipped, loads "0.SceneLogo", and runs "wait 7". When offline it clicks the title popup's yes button. Then it runs "wait 8" and asserts that Host.LoadedLevel is "3.SceneMenu". The two copies are word for word the same, so a change to a timing or a button path has to be made twice, and it is easy to update one and miss the other.

The common test base class, which already has Dispose calling Host.Reset, is the natural home. I'll put ToMenu there as protected static and delete both private copies. The call sites can stay as they are, since the inherited name resolves the same way. This needs a check that both classes actually derive from that base. Behaviour does not change, so there is no new test to write. The existing scenario tests that call ToMenu(true) and ToMenu(false) should still reach the menu and pass.